UI tests build the main window in inconsistent ways. Some reset Form1's static polygraph or case and some reset nothing, so state left behind by one test can leak into the next. Every test should start from a fresh main window with a new polygraph, a new case and no exam open, so that results don't depend on run order.

Form1 keeps shared state in statics: myPolygraph, gameInfo and bPolygraphFormClosed. Each test currently sets up whichever of these it happens to care about. The wizard test replaces gameInfo, the USB test replaces myPolygraph, the language tests replace nothing, and the exam-data helper constructs Form1 first and swaps the polygraph afterwards. No test resets bPolygraphFormClosed. So a test's behaviour can depend on what an earlier test left in those statics. I could add the missing assignments to each test, but the same three lines would then be copied everywhere and would drift again.

Instead I'll give StandIn one helper that resets all three statics before constructing Form1. It marks the polygraph form closed, which matches having no exam open. Then every test that needs a main window calls it, including the exam-data helper, which then starts the fresh polygraph. A test should pin down that each scenario passes regardless of run order.